A signature description in the verification client can only be read: its signature format, signer certificate and content hash have getters but nothing can set them. Callers need to set these fields so they can verify detached signatures against a hash of the signed content and pass a known signer certificate.

The SignatureInfo class already holds m_strSignatureFormat, m_strCertificate, m_arrContentHash and m_strContentHashAlgorithm, and it exposes GetSignatureFormat, GetCertificate and GetContentHash. No caller can fill these fields after construction, so a detached PKCS7 signature cannot carry the hash of the content it covers. I am adding SetSignatureFormat, SetCertificate and SetContentHash alongside the existing getters, in the same Get/Set style. SetContentHash takes the hash bytes and the algorithm URI together, because a hash without its algorithm cannot be checked. The documentation notes that the format is "A", "B", "C" or "OTHER" and that the certificate is Base64 text.

The request builder probably needs checking to confirm it writes these fields into the outgoing request. A test should send two detached CMS signatures in one request. The first gets the correct SHA-256 hash and the second gets a hash of the wrong content. The test then asserts "Valid" for the first and "Invalid" for the second, which shows that each signature is checked against its own hash.